Battle objects load their look from a prefab but are not components themselves, so they never hear when their prefab's collider is entered, stayed in or left, or when one of its animations ends. Scene objects need both to react to touches and finished animations.

A battle object builds its prefab from "Prefabs/" in InitObj and is ticked by GameObjectManager. It is a plain class, so Unity's OnTriggerEnter2D, OnTriggerStay2D, OnTriggerExit2D and animation events only reach MonoBehaviours on the prefab, never the object. I want a small component on the prefab that forwards these calls. It should forward them through two narrow contracts, one for the three trigger messages and one for the end of an animation with its type string. Keeping them separate lets an object take only the one it cares about. Broadcasting through Messenger, as the projectile and switch code do, would make every listener check which object the event belongs to. Direct forwarding reaches only the owner.

The forwarding component has to tolerate having no receiver yet, since an object can only hook itself up after its prefab exists. So each forward checks for null first. The objects that should implement these contracts and hook themselves up after InitObj still need a look. A test should check that each trigger message reaches the matching method with the same collider. It should also check that the animation type string arrives unchanged and that nothing fails when no receiver is set.